The skill screen lets a player plan several ability levels for a stance skill and then press Upgrade. There is no end-to-end coverage showing that a plan costing more skill points than the player holds is refused with a "Not enough skill points" message, or that a plan within budget is bought and the skill's level and remaining points update. This path needs a test so purchases cannot quietly overspend or fail.

The UI tests already drive the game from a modified data file through the main menu, so I can seed a purchased skill by swapping the empty "PURCHASED_SKILLS" list for one holding skill 501 with all three ability levels at 0. From the Skill screen I open StanceTab, step the engine a few frames so the list fills in, select Skill501 and wait until the first ability's Buy control shows. Clicking Buy twice plans two levels, which should put 4 on the Upgrade label. The comment "1 + 3 SP against the player's 3" suggests the first level costs 1 and the second 3, and the seeded player has 3 points. That last part is my guess about the data and still needs a look in the data file.

The test should pin down both sides of that limit. Pressing Upgrade with 4 planned has to show "Not enough skill points". After closing that and clearing the plan with CancelLevels, one Buy (1 SP) followed by Upgrade has to succeed, shown by "Lv 2" and "3 SP" among the labels. I am asserting on visible text rather than on internal state so the test follows what the player sees. I clear EngineLoop at the end, as the other tests do, so state does not carry into the next test.